The null device's async scan and grab methods return null instead of a Task, so any caller that awaits BeginScan (either overload) or StopGrabbing gets an exception. They should instead complete right away with an empty result (null image/barcode, false for stop), so the null device can be used like a real one.

In the null device, both BeginScan overloads and the Task-returning StopGrabbing return a null Task. The doc comment even says so: awaiting it throws. That defeats the purpose of a null device, which exists so callers can run without hardware. Code that awaits the scan or stop crashes with a null reference instead of just getting "nothing". The comment on StopGrabbing notes that the interface version below returns false, so the Task one is out of step with it.

I'll return already-completed tasks using Task.FromResult: null for the MessageImage and string results, and false for StopGrabbing, which matches that interface version. Returning a fresh Task.Run or a TaskCompletionSource would work too, but a finished result is the simplest and never blocks. I'll update the doc comments to describe the new behaviour. Callers probably already handle a null scan result from real devices on timeout, but that is worth checking. A test should await each method and check it completes with null, null and false, without throwing.